The fan sensor class used by the Mitsubishi display protocols is misspelled as "Mistubishi". The name should read "Mitsubishi", in line with the backlight and temperature sensor classes. That makes it easier to find and less confusing to maintain, and references in the LM55P3 and LM55P2 series displays need to match.

Today the LM55P3 series display keeps a readonly list of `MistubishiFan` and fills it in its constructor with two fans, named "Fan 1" and "Fan 2". Its sibling sensors are spelled `MitsubishiBacklightSensor` and `MitsubishiTemperatureSensor`, so the fan type alone carries the transposed letters. This is purely a naming defect, with no change in behaviour. I'm renaming the type itself rather than adding an alias, because an alias would keep the typo alive and split usages.

Renaming the class means every reference has to follow. That covers the field declaration and the construction loop here, and the matching field and loop in the LM55P2 series display. The class definition and any other users, such as sensor reporting code, probably need updating too, and I'll search the whole solution for "Mistubishi". The build is the main check. A test could pin that each display still exposes two fans with the expected names.